The login and platform-lookup code is hard to read and maintain. Local variables carry throwaway or misleading names such as omDes, r1, m1, data_With_2Fs, tempLauncherPath and Unused, and some public helpers have misspelled names (setenUESAddInStatus, getCEFBorwser) that callers must copy. The names should be clear and correctly spelled across the project, and needless temporaries and wide variable scopes should be tidied up. Behaviour must not change at all: login info mapping, reading the launcher's data.shared file and platform URL extraction should all work exactly as they do today.

The code works, but its names hide its intent. The method that builds a belnezoLoginInfo deserializes the response into a variable called omDes and copies eight fields from it. In readPlatFormURLLocal, dataShared is declared at the top even though it is only used inside the File.Exists branch. The path is held in tempLauncherPath, although nothing about it is temporary. The text between the first pair of braces is called data_With_2Fs, and the regex and its matches are r1 and m1. In the login flow, the out argument to SWHttpService.isPlatFormSupported is named Unused, which says nothing about what it holds. Further down, the add-in status is stored through LoginUtils.setenUESAddInStatus, and that method name has a stray "en" in it.

I want each name to say what the value is. The deserialized response becomes loginJson. The path becomes launcherDataPath. The brace segment becomes firstBracedText, the regex becomes httpsAddress, and its results become matches. I declare dataShared where it is assigned, so its scope matches its use. For the out argument I pick processName. That is probably what isPlatFormSupported hands back, but I still need to check its signature and body to be sure the name is accurate and not just a new kind of misleading. I could drop the variable and use a discard, which the Unused name invites. I prefer a meaningful name because the value may be wanted later and a reader should see what the call produces.

This is purely a naming pass, so I keep every piece of logic exactly as it is. The launcher path literal stays character for character. The split on '{' and '}' with ElementAtOrDefault(1) and the empty-string fallback stays. So do the regex pattern, the IgnoreCase option and the matches.Count == 1 test. The existing comments about those details still describe the code correctly, so I leave them. Changing any of that behaviour would belong in a separate, reviewable change. In the same spirit, the field-by-field copy into loginInfo stays in the same order with the same sources, including Cookiedomain into domainName.

The renamed public methods are what can break the build. setenUESAddInStatus is declared in the utilities file that writes "True" or "False" into the application registry key, so that declaration and every caller must become setUESAddInStatus together. The same applies to getCEFBorwser becoming getCEFBrowser in the browser UI class. I will search the whole project for both old names rather than trust the call sites I know about. Anything reaching them by reflection or from outside the assembly would not be caught by the compiler, so that needs a look. While I am in those files I tidy similar things: cookies1 and name1 become cookies and cookieName, a pointless iPassportUrl copy goes away in favour of passportUrlIn, temporaries that only feed a return are inlined, and a doubled semicolon disappears.

Edge cases are mainly about not changing scope. Moving dataShared inside the if block is safe only because nothing after the block reads it, which I confirm. The renamed out variable must still be definitely assigned by the call before any use, which the compiler enforces.

For tests, nothing new is needed for behaviour, but a few checks would pin down that nothing moved. Deserializing a sample login response should fill all eight belnezoLoginInfo fields from the same JSON members. For the platform URL parsing, text with exactly one https address inside the first braces should yield that address. Zero or two addresses, or no braces at all, should yield an empty string. Beyond that, a clean build across the solution is the real check for the renamed public methods.